When the table export for an input cannot be written, for example because a folder already has the name the .xlsx file needs, the service may not handle that input cleanly. The source should end up in the error folder, just like other failed inputs. It must not be lost, left unaccounted for, or block the batch. The service test should cover this case.

The service test puts several samples into "in": a mixed PDF, a PDF with no list, a three-page PDF that is expected to fail, and a grid TIFF, plus others earlier in the method. It then starts the service and waits until "proc" and "err" together hold 5 files. After that it checks the xlsx contents, the "man" .cor files, err/big.pdf, and the proc copies. Nothing in it exercises a failure while writing the export itself. That path is where an exception could escape, or where the source could be left half-renamed instead of being moved to "err". I want the test to pin down that this kind of failure is routed to the error folder.

To trigger it, I add a one-page grid PDF named "blocked 1.pdf" and create a directory at "out/blocked 1.xlsx". A directory in place of the file blocks both overwrite and delete, and it needs no open handle or file attributes, so it is simpler than a locked or read-only file. The whole idea depends on the output name really being "blocked 1.xlsx". I need to confirm that the naming rule applied to "sheet 1.tif" and "report 1-2" gives that exact name here. The wait count goes to 6, and I assert that err/blocked 1.pdf exists. The existing assertions stay as they are, so the other inputs must still succeed alongside the failing one. The production side also needs a look, to make sure the write failure is caught and the source is moved to "err".